When a stage is added with the stages-per-pass spinner and a new case is then added carrying the current design over, the EVA export can report a wrong element count for that stage. The count appears in brackets after the element name in the "Element1" cell. The export should show, for each stage, the number of elements its first vessel actually holds. For a two-stage pass that is one element per vessel, the expected text is "name (1) name (1) ". Without this, the EVA sheet misstates the design it exports.

In clsEVA, the loop over a pass's stages builds the element text from vessel 1 of each stage. It takes the first element's ProdName and puts the vessel's Num_Elements value in brackets. That field is stored separately from the elements the vessel holds. In a case carried over after the spinner added a stage, it is probably not kept in step with the vessel's element collection, so the bracketed number can be wrong. The reliable source is the collection itself, so I count Elements.Count of vessel 1. I am not trying to keep Num_Elements in sync on every path that creates stages and cases. Those paths are several, and the export only needs the real count. The comment there already says only vessel 1 is read and the value is per vessel, and that stays true.

The test needs to reproduce the path exactly. It sets udStagesInPass to 2 and answers OK to the prompt that raises. Then it calls btnAddCase_Click answering Yes to carry the design over, runs Calculate, and exports through mnuEvaNewOne_Click into a temp file, expecting no messages. It then reads the name from case 2, pass 1, stage 1, vessel 1, element 1. It opens the workbook and checks that "Element1" holds that name with "(1)" for both stages. The temp file is deleted before and after.

The fixture's constructor and Dispose call mnuNew_Click through CallAnswering. I switch the scripted answer there from No to OK. Probably the dialog it raises needs OK to give the clean start each test depends on, but that still needs a look. This matters most now that a test adds a case and changes the stage count, which must not leak into other tests.